In MovableAccessories, the private method that moves an accessory slot's Spot to its stored alignment has the unclear name "Oktojal". The name says nothing about what the method does, so anyone reading the hat and hand setup code has to open the method to understand it. It should get a descriptive name, and its behaviour must stay exactly the same.

The method takes a slot prefab, an AccesoryType and optional HatId, FaceId and HandId values. It looks up the character's entry in AlignmentDatabase.Instance.entryList and applies the stored position, scale and rotation to the slot's Spot. Its summary comment already says so, and it says the Spot is left unchanged when there is no alignment entry or no group lists the id. The name "Oktojal" matches none of that, and its meaning is unclear. The call sites pass the head spot for hats and the left and right hand spots for hands, and they all read as opaque calls. Renaming the method to AlignSpot makes those calls self-explanatory and matches the existing comment.

This is a rename and nothing more. The signature, the default parameter values and the body stay as they are. The method is private (no access modifier), so the references to update are probably just the three calls I know of in the hat and hand branches. I still need to search this class for any other call, for example in a face branch, because a missed reference would not compile. I also need to check whether anything calls it by string, such as SendMessage or Invoke, since the compiler would not catch that. There is no logic to test beyond a clean build. It is still worth a quick manual check that hats and both hands still snap to their aligned spots.